In FriendSearchDialog, the helpers that adjust an input field's depth, alpha and fade all store the input's "Background" child transform in a variable called tArr. The name hints at an array and says nothing about what it holds. Readers have to look twice to follow these methods. The variable should have a name that plainly says it is the background's transform. Behaviour must not change.

SetInpuDepth, SetInputAlpha and FadeInput each look up the "Background" child with uiInput.transform.FindChild. They keep the result in tArr and, only when it is not null, do one thing with it: take its UISprite to set depth, take its UISprite to set alpha, or add a MyTween to its gameObject and call FadeUIWidget. The name tArr is unclear. It suggests an array, but the value is a single Transform. I will rename it to bgTrans in all three methods, because that says both what it is (a transform) and which one (the background). This matches other local names in the project that are being made more descriptive, such as dragScrollView and ngUserNameLabel.

This is a rename inside each method, so the null check, the FindChild string, the depth++ ordering and the tween call all stay as they are. The variable is local to each method, so nothing outside the file refers to it and no callers need to change. The only risk is missing one use in a method, which the compiler would catch. I will not touch the misspelled method name SetInpuDepth here: it may have callers that still need a look, and renaming it is a separate change. No new test is needed. Existing coverage of the dialog fading in and out, if there is any, should still pass unchanged.